The host tables cannot be rebuilt cleanly inside one test process. Each call to register them adds to a record of prefab paths that is never emptied, so earlier runs leak into later ones. The game's IMGUI code also asks for a skin and for styles by name, such as "transparentbutton", and none are available in the host. Registration should start from a clean slate every time, and a usable skin should exist.

Register fills the engine's scene and prefab tables, and tests call it in-process, so it can run many times. The `registered` HashSet is static and only ever gets paths added in `Prefab`. A second call therefore keeps whatever the first one recorded. Any check on what was registered becomes order-dependent. I'll clear the set at the top of Register so each run records only what it registers itself. The engine side is reset elsewhere, by Engine.Reset through the shared test reset, so this set is the only leftover I need to handle here. The level tables now probably pick and attach their scenario type directly instead of filling scenario fields by name. That leaves the type-based `C(Type, ...)` overload and the reflective `Set` helper unused, so I'll drop both along with the System.Reflection import. Before deleting them I still need to search the other table files for any remaining callers.

For the GUI, the game code looks styles up by name from its skin. I'll add a small factory that builds a GUISkin named "GameSkin" with a custom style named "transparentbutton". That is cheaper than loading a real asset and enough for the name lookup to succeed. It still has to be wired into whichever table hands the skin to the UI. Tests should check two things: calling Register twice leaves `registered` holding the same paths as one call, and the skin returns a style for "transparentbutton".